When rows from several file groups are shown together, read-only status is only looked up in the first group. Rows from later groups hit an out-of-range error, which is logged and reported as editable. Read-only status should be correct for every row across all groups. A combined column value that differs between rows should also not skip rows whose read-only status still matters.

Today IsEditable returns true for a negative iRow, which the code treats as read-only. Otherwise it always calls aRows[0].GetGridRow(iRow). The grid index, though, runs across all file groups in order. So any row past the first group throws, gc.DebugMsg logs it, and the row falls through as editable even when its cell is read-only. I will walk aRows in order: if iRow is below row2.Count, I ask dm.IsReadOnly for that group's cell; otherwise I subtract row2.Count and go on. An index beyond all groups still falls through to the same editable result, now without an exception. Zero-length groups are skipped on their own.

In the aggregation loop, the code stops at the first mismatch once columnValue becomes dm.VAL_VARIOUS. That probably skips later rows whose cells could still set bReadOnly. I should confirm that against the loop body. I will break only when bReadOnly is already true, in both the inner and outer loops. Tests should cover: a read-only cell in the second group, the index at each group boundary, and differing values where only a later row is read-only.